The single-element intensity histogram does not cope with two kinds of scale. One is a scale whose minimum equals its maximum, which a user can set when zooming onto one intensity value. The other is a range that holds no pixels at all. In both cases drawing should still succeed. A one-value scale should show its single full-height bar, and it should place no position marks because there is nowhere to put them. An empty range should show only the baseline of empty bars. Today these edge cases are not handled reliably.

The histogram drawing through DrawHistogramImage, with SetHistogramScale choosing the range, probably divides by the scale width (MaxIntensity minus MinIntensity) to place bins and marks. When the two are equal, that width is zero. The result is a division by zero or NaN positions, so the draw may fail or marks may land at nonsense columns. The two-axis and three-axis plots have the same weakness. There I treat a range of no width as one unit and keep at least two cells. The single histogram should follow the same rule so a one-value range puts everything in the first bin, rather than having a separate special case. An empty range is a different case. The maximum count is then zero, and scaling bar heights by it probably breaks in the same way.

For marks, a one-value scale has no meaningful position for the element's concentration mark. So I want DrawHistogramImage to skip the marks there and still return true. Clamping them to an edge would draw a misleading line.

The tests should pin these points down. In the existing mark test, set the zoom to 70..70 and assert that the draw succeeds and no magenta pixels appear. In a new test, set 104..104 and expect black bar pixels in the top 30 rows of GetHistogramPlotBounds. That means the only bin is full height. Then set 200..300, which is beyond the sample data. There I expect no black anywhere in the plot except the bottom row. The bottom row should be black across exactly plot.Width pixels, one baseline pixel per column, which also checks that every column draws an empty bar.